Scripts across the project refer to easing modes, anchor points, animator end actions and touch events by names that don't agree with each other. The same cubic ease is called In, EaseIn, QuadraticEaseIn, OutQuad, CircOut or InOutSain depending on the file. In Web, the ease and anchor references have to match the shared naming so the class compiles and behaves the same way as before. Every caller should agree on one vocabulary.

Web uses the old names in three places. In its layout code it picks AnchorPoint.Middle_Left or Middle_Right by comparing firstLineIndex with secondLineIndex. The swing animation calls ease_flow with EaseMode.In in state 0 and EaseMode.Out in state 1. The local ease_flow switch matches on InOut, In and Out. Other scripts spell these same concepts differently. The ease helpers there also compute flow cubed, the (flow−1)³+1 curve and the split in-out curve. So the real meaning is cubic, and renaming to CubicIn, CubicOut and CubicInOut states that directly. The anchor values become MiddleLeft and MiddleRight to match the shared spelling.

I'm renaming the references rather than adding aliases in the enums. Aliases would keep both spellings alive, which is the problem in the first place. In Web only the identifiers change. The formulas, the comparison that chooses the anchor, and the default branch that returns flow unchanged all stay as they are, so the motion should look identical. One point to check: renaming a name that used to mean a circular or sine curve to CubicInOut or CubicOut can change the feel in other scripts. In Web the old In and Out already mapped to the cubic formulas here, so nothing changes. Callers of the end-action, touch-event and ActionSetting parameter names elsewhere need the same treatment, and the remaining files probably still need a look. A useful test calls ease_flow at 0, 0.5 and 1 for each mode and checks the values are unchanged, and also checks the anchor chosen for both orderings of the line indices.